In the MoPub ad provider, calling ShowAd while the ad isn't ready shows nothing, and the caller's callback is left pending. It only fires if some later show or fail event happens to arrive, which may be never. Callers waiting on the result can hang. In the same way, closing an interstitial or rewarded video never notifies the registered close handler, and a rewarded video closed without a result never reports back. Callers should always get a definite answer: false when nothing can be shown, and a close notification when the ad goes away.

Today both ShowAd paths check readiness and only act when the ad is ready. Otherwise they fall through silently. The callback has presumably been stored in _ShowAdCallback by then, so it just sits there. The doc comment even admits this. On top of that, OnInterstitialDismissedEvent and OnRewardedVideoClosedEvent only log. _AdClosedCallback is never invoked from them, and a rewarded close that arrives without a prior result leaves _ShowAdCallback hanging.

The fix has three parts. In each not-ready branch I add an else that calls callback(false) if it is non-null and clears _ShowAdCallback, so a later stray event can't fire it a second time. For closing, both handlers go through one private InvokeAdClosedCallback. It copies _AdClosedCallback to a local, nulls the field, then invokes the local. That makes it one-shot and lets the callback register a new close handler without it being wiped. In the rewarded close handler, if _ShowAdCallback is still set, the video closed without a reward or failure being reported, so I take it, null the field and call it with false. Because of the null check, a reward event that arrives first and already consumed the callback isn't overridden. Whether the reward handlers really clear the field still needs a look. I keep the interstitial dismiss handler to the close notification only, and leave the show result to its existing events.

Tests should pin down several things. ShowAd on a non-ready ad calls back false exactly once. A null callback doesn't throw. Dismissing an interstitial fires the close callback once. Closing a rewarded video with a pending show callback yields false and then the close callback. A second close event fires nothing.